The shared type definitions now use a single, consolidated vocabulary for data formats, package modes and payload types, and this Sigma 300 core view model still uses the old member names, so the plugin no longer builds against them. The view model needs to speak the new vocabulary everywhere it builds read or write requests: the checksum read, the IPAT table loads and reads with their trigger parameters, the overrun counter resets and the framework-cycle and overrun-status reads. Addresses, lengths and the order of requests sent to the core must stay exactly as they are.

Today the view model builds its requests as DataResult and NumericParameter objects using the old enum members. The checksum read and the two status reads use Mode = EPackageMode.Read with PayloadType = EPayloadType.Param. The IPAT writes, the start-address and load-count trigger parameters and the overrun counter clears use EPackageMode.Write. For formats it picks among Hex32, Sigma24 and Sigma48. The type definitions have moved to a smaller set of members. The other plugins are being moved the same way. The Schematics plugins are going from DSPParameter, UINT32, UNDEFINED, BINARY and HEX to Data, Integer32, TargetDefined, MemWrite and Hexadecimal, so this file has to follow.

The mapping follows what those other plugins do. Every read becomes EPackageMode.ReadRequest and every write becomes EPackageMode.MemWrite. EPayloadType.Param becomes EPayloadType.Data. Hex32 becomes EDataFormat.Hexadecimal. Both Sigma24 and Sigma48 become EDataFormat.TargetDefined, which means the target decides how to interpret the word. I considered keeping a width-specific member for the 24-bit and 48-bit cases. But the consolidated set has nothing like that, and every DataResult here already carries RegisterByteLength = 4 and AddressByteLength = 2, so the width information still goes along with those requests. The IPAT ternary keeps its shape: ParamFormatList[0] selects TargetDefined and anything else selects Hexadecimal.

The one mapping I am uneasy about is TargetDefined. In another plugin, when a parameter group's format equals TargetDefined it is replaced with Integer32. If any of these IPAT parameters reach that pass, a value that used to be Sigma48 would be coerced to a plain integer. I need to check whether parameters built here flow through that code. The same pass now filters on Mode != ReadRequest, so my table read requests will still be skipped there, as the old Read ones were. The framework-cycle and overrun-status reads also change from Sigma24 to TargetDefined. Whatever decodes their results probably needs a look, to be sure it does not branch on the old format.

I am also dropping the using Sigma300Core directive. Sigma300CoreTypes is still referenced throughout the file, so it must resolve through one of the remaining imports or the enclosing namespace. That is probably why the import is redundant now, but I will confirm that the file compiles without it rather than assume it.

Nothing else in these blocks should move. The hard-coded addresses 62562 and 62566 stay. The trigger parameters keep BaseAddress - 2 and BaseAddress - 1. The checksum keeps PMCheckSumAddr, and the overrun counters keep their per-index addresses. The lists are assembled in the same order. Any other code in the solution that switches on Mode or DataFormat for these requests, such as packet builders or capture display, will need to handle the new members. That is part of the broader migration and should be checked there.

A test should build the checksum request and assert that it is a ReadRequest with Data payload, Hexadecimal format and the configured address. It should generate the IPAT write list for both entries of ParamFormatList and check that the first gets TargetDefined and the second Hexadecimal, all as MemWrite. The start-address and load-count parameters should sit at BaseAddress - 2 and BaseAddress - 1. The overrun resets and status reads should keep their addresses and the register and address byte lengths of 4 and 2.